The cached "my flights" list in the flight-tracking service is keyed only by language. When a different user signs in on the same device, or the language changes after the service object is created, the app can show or clear the wrong user's cached flights. The cache entry should belong to a single user and the current language, so each user sees only their own list, and changes to one user's subscriptions invalidate that user's list.

Right now `ControlFlightTrack` builds `CACHE_KEY` once, in a readonly field initializer, from `WSHeaderInfo.SharedInstance.Language`. The key is frozen at construction time and has no user component. Every method that changes the subscription list deletes `MyFlights` under that single key and then calls `SharedUtils.DeleteHomeCache()`. So two users on one device share a cache slot. A language switch after construction also leaves the key pointing at the old language.

I'll turn `CACHE_KEY` into a constant format string with two placeholders, language and user id. Each call site formats it with the current `WSHeaderInfo.SharedInstance.Language` and the `userId` it already has in scope. A per-instance key computed in the constructor would still go stale on a language change, so it has to be formatted at use time. Those three delete sites are exactly where the list changes, so invalidation should hit only the affected user.

The read and write paths for `MyFlights`, probably elsewhere in this class, must use the same format with the same arguments. Otherwise a delete will miss the entry it is meant to clear. I need to check every remaining use of `CACHE_KEY` so none still passes the raw format string. I also need to confirm `userId` is never null or empty when these paths run. A test should cache a list for user A, change a subscription for user B, and check that A's entry is still there. It should also check that A's own change clears A's entry under the current language.